The serial-number read in the scanner library hard-codes the length 8 in three places: the buffer allocation, the read loop and the zero-fill on failure. If the size ever changes, these can drift apart. The length should be defined once, so all three always agree.

DS_ReadSerialNumber allocates an int array of 8 and reads 8 bytes with DS_RBYTE after sending 0x33. Each attempt first sends a command and skips to the next attempt on a BadRes result. If a read fails or an exception is swallowed, it fills the 8 entries with zeros. The literal 8 shows up three times, and separately as the `attempts` constant, which is also 8 but means something else. Someone editing one of these later could easily confuse them or change only one. I want a named SerialNumberSize to carry the byte count and to leave `attempts` alone.

SerialNumberSize probably lives elsewhere in this class or a base type. I need to check that it exists and equals 8, so the device protocol and the return length stay the same. Callers that assume an 8-element result should keep working. A test should pin the returned array length to SerialNumberSize, including the all-zero result when a read fails.